Picking an open file from the Window menu brings that editor forward, but the form-switcher bar does not follow. The old entry stays highlighted as current. Choosing a file from the Window list should mark it current, the same way switching editors by other means already does.

On the main form, ActiveMdiChild changes are handled through frmMDI_MdiChildActivate. That handler is what colours the matching tsPPForms button orange (250, 150, 0). The existing test switches editors and confirms that item 0 gets that colour. The Window menu's list of open files takes a different path. Under Mono, the chosen editor is brought forward only after mnuWindow's DropDownItemClicked event has run, so calling the activation handler directly inside the event would still see the old child. Instead I handle DropDownItemClicked and queue frmMDI_MdiChildActivate with BeginInvoke. By the time the queued call runs, the new editor is active and the highlight follows it.

The test finds the Window menu entry whose text ends with a space and the other.mdb editor's title. It clicks that entry and pumps messages with Application.DoEvents so the queued call runs. Then it asserts three things: that editor is ActiveMdiChild, tsPPForms item 1 carries the highlight colour, and item 0 no longer does.